When the grid shows a field chooser panel, the grid content is measured as though it still had the full available width. The chooser's width is then added on top, so the reported size overflows. The content should be measured within the width that remains after the chooser, so the layout fits.

Right now the measure code first measures FieldChooserPanel against the full availableSize and records its desired width in fieldChooserWidth. Then it sets availableSizeWithoutFieldChooserSize to availableSize unchanged. The comment says this is deliberate: the chooser width is only added to the reported width. The loop that follows measures the content against that untouched size, so the content can take the whole width and the chooser lands on top of it. The total then exceeds what the parent offered. I'll subtract fieldChooserWidth from the width and keep the height as it is. The subtraction is clamped at zero with Math.Max, because the chooser may want more width than is available. I also need to update the comment so it no longer says the opposite.

Infinite widths should survive the subtraction. I still need to check that the later code adds fieldChooserWidth back exactly once, so the reported width stays within availableSize. A test should measure with a chooser present and a finite width and assert that the desired width does not exceed the available width. It should also cover a chooser wider than the available width, to confirm that no negative size is passed on.